Comments in the day view's appointment resize code still carry dates such as "7/9/04" and "7/26/04". These read like a change log instead of explaining the code. They should be stripped so each comment only says what the code does, in line with the wider comment cleanup in the DayView area.

In the resize path, after AfterAppointmentResized fires, the code calls uctl.UIElement.DirtyChildElements(true). This redraws everything, in case an element resolves to the owner's colors. Further down, if allDayEventResizeInfo is non-null, it sets LastResizeDate to day.Date.Date. Both comments are accurate, but each is prefixed with a date. The date tells a reader nothing about the behaviour and goes stale. The same kind of cleanup is happening in the time slot descriptor drawing code, where tag-style comments are being dropped or reworded.

I'll remove only the date prefixes and keep the explanatory wording as it is. Rewriting the sentences isn't needed, because they already describe intent. No code changes, so there is nothing new to test. A build and the existing resize tests should behave the same, and I only need to confirm that no statement was touched by accident.